When an eBay API call fails because the IAF token has expired, the manager is supposed to refresh the access token once and retry the call. Today that recovery does not work. An expired-token failure is treated like any other error, so the call fails even though a fresh token would fix it. This matters most when several users or environments share a refresh token and invalidate each other's access tokens. What is wanted: on the first expired-token failure in a call, refresh once and retry without using up a normal attempt. If it fails that way again, report the error as usual.

Each catch block in this file handles the expired-token case the same way. It checks isTokenFailCaseChecked together with a case-insensitive whole-message comparison against ExpiredIAFToken. Inside that branch it calls RefreshAccessToken(true), decrements x to undo the loop's increment, changes the flag, and continues. The trouble is the polarity. The branch runs only when the flag is already true, and then sets it to false. The flag probably starts out false, and the comment in a sibling file says setting it to "true" is what limits the path to one use. If so, the refresh branch never fires, and every expired-token error drops straight into the normal handling, where strApiError takes ex.Message. Even if the flag were true, the branch would clear it and disable itself. That gives one refresh, but by a backwards route that contradicts the sibling comment saying setting the flag to "true" is what limits it to one use.

The cause is a condition and assignment that were inverted together. I will test for the flag being unset and set it after the refresh. Then the first matching failure refreshes and retries, and a second matching failure on the retried call falls through to the ordinary error path. I could instead keep the current checks and initialise the flag to true. I reject that because the names isTokenFailCaseChecked, hasRetriedForExpiredIAFToken, isTokenRefreshed and hasTryRefreshToken all read as "this has already happened". That meaning only fits if the flag starts false and becomes true. It also matches the existing sibling comment. Inverting the check keeps the code honest to its names.

The same pattern appears in every API method of this file and in several other manager files under different flag names. All of them need the identical correction, or the behaviour will differ by endpoint. The inline comment in the first block currently talks about clearing the flag. It has to say setting instead, and the comment in the hasTryRefreshToken file needs the same wording fix. I still need to check where each flag is declared. If it is a field rather than a local reset per call, one refresh would permanently disable recovery for later calls. I should confirm it is scoped per invocation.

A few edge cases need care. Matching stays whole-message and case-insensitive, so a message that merely contains the expected text still does not trigger a refresh. The x-- keeps the refresh retry from consuming one of the ordinary attempts. Because the flag is set before continuing, that decrement can happen at most once per call, so the loop cannot spin forever. I should also look at what RefreshAccessToken does if it fails itself. An exception there would escape the catch block rather than be recorded in strApiError.

I change only the branch condition and flag assignment, plus the comment wording. The comparison, the refresh call and the attempt bookkeeping stay as they are.

A test should pin down several things using a stubbed call that throws the expired-token message. If it throws once and then succeeds, there is exactly one refresh and the call succeeds. If it throws twice, there is one refresh, and the reported error equals the message. A different message causes no refresh. A message that only contains the expected text causes no refresh. Finally, the refresh retry must not reduce the number of ordinary retries available.